The countdown loop in the good-night monitor is hard to read. It keeps a throwaway timestamp variable `nt` and a cryptically named duration, `mst`, which drive both the seconds display and the progress bar. Make it clearer without changing what the countdown or the bar shows.

Inside the loop, after each 40 ms sleep, the code stores `DateTime.UtcNow` in `nt` only to subtract `dt` from it and keep the result in `mst`. That duration is used twice. Once it becomes the seconds left, 10 minus the truncated `TotalSeconds`, clamped at 0. Once it becomes `progressPercent`, which sets the bar's width on the dispatcher. The name `mst` says nothing, and `nt` serves no purpose beyond that one subtraction. I'll compute the difference directly into a single variable called `elapsed` and use it in both places.

This is a pure rename plus folding one temporary into its use, so behaviour shouldn't move. Each iteration still reads the clock exactly once, and both the seconds value and the percentage come from that same reading. The truncation and clamping stay as they are, and the existing comments about 3.7 s showing 7 and 5 s giving width 50 remain accurate. There is nothing new to test. At most, a check could confirm those two sample values still hold.